The pet atlas's model refresh treats the pet id as an index on the current page. On any page past the first, refreshing a pet either updates the wrong model or fails by indexing out of range. Refreshing should update the right model when the pet is visible and do nothing otherwise.

Right now UpdatePetModel indexes petModels directly with petId, reads the PetModelCtrl from that slot and calls UpdatePetModel on it. Callers probably pass a global pet id, while petModels holds only the slots for the current page. So on page two and later the index is too large and throws, or it lands on an unrelated slot. I'll turn the global id into a page slot by subtracting (curPage - 1) * 6. That assumes six pets per page and curPage counting from 1, which I should check against the paging code. I'm not changing callers to pass a slot, because they think in pet ids and shouldn't need to know about paging.

If the slot falls outside petModels, or petModels is null, the pet isn't shown on this page. In that case the method should quietly do nothing. The existing null checks on the slot and on the controller stay as they are. A test should cover three cases. On page two, the pet at id 6 should refresh slot zero. An id that belongs to another page should touch nothing and throw nothing. A null petModels array should also be harmless.